The login flow, and pages like the permission-required and generic-error screens, need a typed way to name the page whose translations to load, so that a typo in a page id cannot slip through. The login view model must keep compiling, with Platform references still resolving correctly.

Today VMLogin refers to Platform.CurrentActivity unqualified in CancelAction. When something is focused, it hides the soft keyboard for the focused view and then clears that focus. I want the pages whose translations are loaded by name to be listed in one shared static Enumerations class under Model.Common. Each member name is the page id: Login, PermissionRequired, GenericError. The enum's name is unclear for that purpose, but I keep it as it stands. VMLogin and the other login view model get a using static import of Enumerations so they can use the members directly.

With more names in scope, a bare Platform is probably open to the wrong binding. So I spell out Microsoft.Maui.ApplicationModel.Platform in CancelAction rather than adding an alias that other files would also need. The Droid tracking service's Debugger.Create call gets the same spelling. CancelAction should behave exactly as before. A test should check that page ids come out as the member names, and that cancelling with a focused field still hides the keyboard.